Testing a level from the editor is broken. The run is meant to have no step limit, but the hero cannot move and the run ends as a loss right away. Editor test runs should allow unlimited moves, while normal levels still end when steps run out.

For an editor test run, the code sets Hud.Instance.steps_left to -1 so the run has no step limit. The comment says this keeps CheckSteps from ending the run. But CheckSteps ends the game whenever steps_left is less than or equal to 0, and -1 meets that. The hero's movement code also takes a path step only when steps_left is greater than 0. So a test run can neither move nor survive the first check. The sentinel and the checks disagree. I'll make the checks treat only exactly 0 as "out of steps": CheckSteps tests == 0 and Hero tests != 0. I'll also fix the comment. Using a separate "unlimited" flag would also work, but it touches more code than keeping the existing -1 convention.

One edge case: if steps_left goes down by one on every move, -1 would reach -2 and beyond. The code would still read that as unlimited, but the HUD value would look wrong. I still need to check whether the decrement skips negative values. A test should cover three cases: an editor run with -1 moves freely and never loses; a normal level that reaches 0 loses; and a win on the last step is not counted as a loss.